The admin ajax handlers carry redundant code: a null-coalescing fallback on a string that is never null, a null check that just returns what it tested, and collections allocated only to be overwritten at once. The logic should be trimmed to its plain form, with no change in behaviour, so it is easier to read and maintain.

In this handler, strhtml is built by repeated += of string.Format results just before the response is written. string.Format never returns null, and string concatenation never yields null either. That makes the line that sets strhtml to strhtml ?? "" a no-op. I drop it and leave the write to context.Response.Write unchanged. Adding a guard elsewhere would only move the noise; the value simply can't be null at that point.

The same cleanup applies in the sibling handlers. GetHotModel tests for null and returns null, which is the same as returning GetHotById directly. In several places a new List or Dictionary is created and then reassigned straight away from GetAllApi or GetMoneyInOur, so I collapse each into one declaration. None of this should change output. The real check is that these admin pages render the same as before, including when GetAllApi or GetHotById returns null.